The main ribbon tab still lists an About group, which should no longer appear on it. The tab should host only the remaining seven groups. Stale imports of Labels and Markup in the ribbon command files should also be dropped now that the ribbon attributes live in their own namespace.

MainTab is an empty class. Its Group attributes name the group classes it hosts, and it currently pairs ReferenceGroup with AboutGroup, which makes eight groups. PluginTabs.PluginTabLoader reads these attributes, so every group named here ends up on the tab. Taking AboutGroup out of the tab means deleting its Group attribute. The file header comment says "eight group classes", so I also change it to seven to keep it true. The Labels and Markup usings are unused because ID, Label, Order and Group all come from IxtaVan.Desktop.Ribbon.Attributes, so they can go here as well.

Other ribbon files carry the same stale usings and get the same cleanup. Whether the AboutGroup class itself is still referenced anywhere, or can be deleted, still needs a look. A test should load MainTab through the loader and check that exactly seven groups appear and that About is not among them.